The designer setup code for the find/replace dialog casts every control to Control before adding it to a container, as in dirGroupBox.Controls.Add((Control)upRadioButton). These casts do nothing, clutter the code, and make it look unlike what the Windows Forms designer normally writes. That hinders readability and review. The file should read as ordinary designer code, with the form's layout and behaviour exactly as they are now.

In this dialog's InitializeComponent, each child control is upcast to Control before Controls.Add is called. That covers the two radio buttons added to dirGroupBox and the ten controls added to the form itself: replaceAllButton, replaceTextBox, label2, replaceButton, cancelButton, dirGroupBox, caseCheckBox, findNextButton, findTextBox and label1. The fields are Button, TextBox, Label, CheckBox, RadioButton and GroupBox, so they are Controls already, and Controls.Add accepts them through implicit reference conversion. The casts change neither overload resolution nor runtime behaviour. They are only noise.

I'm dropping the casts and leaving the arguments and the call order alone. Order matters because it sets z-order, and the docking order of the form's children follows from it. I'm keeping this to a mechanical cleanup rather than regenerating the whole file through the designer, which could rewrite layout values. The same pattern shows up in the file-find form, including a SetColumnSpan call and TableLayoutPanel.Controls.Add(control, column, row) calls, and in the main form. Those should get the same cleanup so the forms stay consistent. A plain build plus opening each dialog to confirm it looks unchanged is enough here. There is no behaviour for a unit test to pin down.